Guides start wrongly. Entering the city begins every guide the main task has already passed, and each guide is marked done as soon as it starts, even if the player never follows it. Buttons such as the mount's also do not open when the main task moves on during play. Guides should begin only when the task passes their point in play, begin again if left unfinished, and count as done only once followed. The mount tests must still reach the mount button.

The guide logic is changing in other places. CheckTaskGuide will begin a guide only when the main task crosses its open point between two task lists, or when the guide began earlier and was left undone. The flag will be set when the guided button is clicked. The bottom-right buttons will refresh their open state when the task changes. Once that is in place, the mount test's game state matters more than before. The mount button opens only after the first main task is handed in, so the shipped task list at entry may leave the button shut. Then clicking btn_mount does nothing and the rest of the script fails.

Rather than depend on whatever 30_1 reply the default server gives, I will replace it through PlayInstead with a task list whose current entry is the next main task. I will share that list as a public constant so EquipUpgradeTests, which also opens the mount view, can prepend it to its own overrides. The test should still show that feeding works only after the feed is chosen, and that training works.